The plot-saving test picks a free TCP port with its own copy of the listener trick, and ConsoleProcess's private Serve repeats the same code. Give the tests a single public way to get an unused local port, so the logic lives in one place and cannot drift.

Today SavePlotAsWritesARowForEachStoredPointOfTheDetectorsTraces opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and writes that port into the server's config as "Remoting Port". ConsoleProcess.Serve does exactly the same first three steps inline. I'll lift them into a public static FreePort on ConsoleProcess and have both Serve and this test call it. That beats leaving the test to reach into Serve, which also publishes a Broker, or adding a second helper elsewhere. Once the test no longer touches IPEndPoint or IPAddress, its System.Net using goes; System.Net.Sockets stays at the top.

The known race remains. Between stopping the listener and the server binding the port, something else could grab it. I'm only moving the code, so the behaviour doesn't change. The existing test should still pass as is, and I'd check that Serve's callers behave the same.